When saving questions and answers through this WCF service, an exception during the operation can leave the transaction committed instead of rolled back. The error result can also be hidden behind entries added earlier, and an empty result list makes the method itself crash. Failures should always roll back, the error should come back to the caller, and an empty outcome should return a clear validation result.

Right now the finally block ends the transaction with `pvgTerminerTransaction(!_ObjRetour.OR_BOOLEEN)`. The rollback decision therefore depends only on `_ObjRetour`. If an SqlException or other exception is thrown after `_ObjRetour.OR_BOOLEEN` has been set to true, or before it has been set at all, the catch blocks record the message, but the finally may still commit. The catches also append the failure report to `lstresultat`. Because the method returns `lstresultat[0]`, any entry added before the exception reaches the caller and the error is lost. If nothing was added and no exception occurred, `lstresultat[0]` throws an index error.

I'll set a local flag to true in both catch blocks and OR it into the argument passed to `pvgTerminerTransaction`, so any exception forces a rollback whatever `_ObjRetour` says. I'm keeping the existing `_ObjRetour` condition rather than replacing it, so the normal business-failure path behaves as before. The catches will insert the report at index 0 so it is what gets returned. The return will guard against an empty list and give back a "GNE0001" result with the "Saisie obligatoire !!! Objets" message, matching what is probably the validation style earlier in the method. Tests should cover three cases: an exception after earlier results (rollback happens, the error is returned), an empty list (the fallback comes back with no crash), and the success path (it still commits).